In the method that sends version and update arguments, the request argument collection is called `cartoonArgs`. That name suggests cartoon content, but the collection just holds generic platform, version and partner fields. Rename it so readers aren't misled. The request and its behaviour must stay exactly the same.

Right now the method builds an `HttpArgs` collection with poid set to "1", plus plat, osver, opartner, sver and partner taken from `Constant` and `AppSetting`. It passes that collection to `VideoHttpService.Instance().DownloadStringAsync` with `Constant.URL_SENDUPDATEARGS`. Nothing in those keys is about cartoons, so `cartoonArgs` is probably a leftover from copied code. I'll rename the local to `args` and keep every key, value and the call site unchanged. I'm not changing behaviour, including the fire-and-forget handlers that drop the result. The nearby comment already says a failed version upload is never retried. `isWiFiEnabled` stays where it is.

The rename is local only, so besides the declaration and the six key assignments, the one other place to update is the argument passed to `DownloadStringAsync`. I should check the method has no other `args` variable or parameter that would clash. The same naming cleanup is going on elsewhere, for example `args2` becoming `args` in the push handling code. A test should check that the outgoing request still carries the same six keys with the same values.